When an NFC-e is issued in contingency (the PDV's contingency box checked), the note is signed and stored but never reaches the tax authority on its own. The hourly resend task does not pick these notes up, so they stay unauthorized until someone resends them by hand. Contingency notes should be sent automatically by the hourly task once the authority responds.

In the contingency branch of emitirNFCE, the note is stored with its signed XML, an empty protocol and getdate() as the issue date. Both NotaFiscalC.Status and VendaC.StatusSAT are set to 'PENDENTE'. The hourly resend, enviaNFCEContingencia, probably selects notes whose status is 'CONTINGENCIA', so a note marked PENDENTE is invisible to it. PENDENTE also appears to be the state the resend gives a note the authority rejected (MarcarNFCEComoPendente), which the "Busca Vendas" screen reports. Two distinct situations therefore share one status. I will write 'CONTINGENCIA' in both updates and update the comment to say that the resend looks for this status. Widening the resend's query to also accept PENDENTE would be wrong, because it would keep retrying rejected notes every hour.

The existing test for the pending-notice screen relies on emission producing PENDENTE. It now has to set both tables to PENDENTE itself after emitting, the way the resend does. A new test should emit in contingency with the authority reachable and check that the protocol is empty. It should then run enviaNFCEContingencia and check that both statuses become ENVIADA and that the stored protocol equals nProt in the saved XML. Other code that looks for PENDENTE after a contingency emission still needs a look.